When a connection test fails, the dialog's message is built on two wrong assumptions. It treats the second value the test service returns as a help-guide URL, but the service actually returns a detail message taken from the exception. It also passes a line break as the first format argument to the failure templates. The failure messages should be built with the exception text as the first argument. Any detail message should appear in the detailed variant, so the dialog matches what the service produces and how the templates are being reworked.

Right now the test-connection handler sets the wait cursor and calls `_testConnectionService.Test`. It collects `connectionFailureDetails` and a second out value that it stores in `connectionFailureHelpGuideUrl`. On failure it picks `ConnectionTestFailureMessageTemplate` when that value is empty, and `ConnectionTestFailureMessageTemplateWDetalis` otherwise. In both cases it passes `Environment.NewLine` as `{0}`. The service's catch blocks fill that second out from `IDetailMessage.DetailMessage`, or leave it as `string.Empty`, so it is a detail message, not a URL. The variable name and its comment describe the wrong thing.

The service is also changing to format `ConnectionTestFailureMessageTemplate` with only the exception text as `{0}`. That means the templates themselves probably no longer carry a newline placeholder. If this dialog kept passing the newline first, every argument would shift by one against the reworked resources. So I rename the local to `connectionFailureDetailMessage`, fix the comment, and drop `Environment.NewLine` from both `string.Format` calls. Then `{0}` is the failure details and, in the detailed template, `{1}` is the detail message. The resource strings for both templates still need a look to confirm their placeholders match this order. An extra unused argument would be harmless, but a `{2}` left in the text would throw a `FormatException` at format time.

The emptiness check stays `string.IsNullOrEmpty`, so the service's `string.Empty` default still picks the plain template. A test should cover both branches. One case raises an exception without a detail message and checks that the text shows only the details. Another raises one that implements `IDetailMessage` and checks that both strings appear in the right positions.